When a relationship build is cancelled before the build actually starts, its run record stays Pending forever, so it looks queued or stuck. Such a run should end up marked Cancelled, with a completion time, so run history reflects what really happened.

This block runs in a fresh scope with a repository and loads the project for `request.ProjectId`, clearing the project's pin only if it still points at this run. It does nothing to the `RelationshipBuildRun` itself. If the request was cancelled before the build picked it up, nothing ever moved the run out of `BuildRunStatus.Pending`. That leaves an orphaned Pending row.

I'll load the run by `request.BuildRunId` and filter on `Status == Pending` in the query itself. That way a run that already started, completed or failed is never overwritten, and I don't need a separate status check after loading. If it matches, I set it to Cancelled, stamp `CompletedAt` with UTC now, and save before the existing pin logic. If no run matches, nothing is touched. A test should cover three cases: a Pending run cancelled before starting ends Cancelled with `CompletedAt` set; a Running or finished run is left unchanged; and the pin-clearing still behaves as before.